Payroll reports filtered by period break when the server runs under a non-English or non-default culture. The period-from and period-to dates are turned into text that goes into SQL date casts. Under some cultures the month name comes out localised, or the separator changes, and SQL Server can no longer read the date. The date text should be identical on every server, whatever culture it runs in.

Right now the code reads the periodfromdate and periodtodate criteria as epoch values and converts them with FromEpoch. It then formats them with ToString("dd/MMM/yyyy") under the thread's current culture. In that pattern, MMM gives the culture's abbreviated month name, and "/" is the culture's date separator. On a German or Arabic host, for example, the text could contain a localised month name or a different separator. The comment even says this text is pasted into a cast(... as Date) literal in the type 8 and type 9 templates, so the SQL would fail or read the date wrongly.

I could change the pattern to an ISO-style yyyy-MM-dd. That would mean checking every template that consumes these strings. The smaller fix is to pass CultureInfo.InvariantCulture, which keeps the existing dd/MMM/yyyy shape and always gives English abbreviations and a literal "/". I also update the comment so it says invariant culture. The same pattern appears wherever period dates are formatted for queries, in both the dd-MMM-yyyy and dd/MMM/yyyy forms, so those sites change too. A test should set CurrentCulture to something like de-DE or fr-FR and assert that a known epoch renders as, say, 05/Mar/2024.